Several follow scripts, including FollowFish, convert radians to degrees with a bare 57.29578f literal. That is hard to read and easy to mistype. The conversion should use the engine's named constant. The FollowFish comment wrongly says Z is kept during movement and should say what actually happens.

In FollowFish's update, I move the fish toward the target with Vector2.MoveTowards and cast the result back to Vector3. That cast gives z a value of 0. The comment claims Z is kept, which is wrong, so I'm rewriting it to say z becomes 0. Whether a zero z is a problem for sorting or the camera probably deserves a separate look. Then I take Atan2 of the difference and multiply by 57.29578f to get degrees for Quaternion.AngleAxis.

I'm replacing the literal with Mathf.Rad2Deg rather than adding my own constant, because Unity already provides one with the same meaning. The same pattern appears in FollowM2, where the result is negated, and in FollowDusia, so I'm changing those too. Other scripts probably have it as well and need a search. The angles should stay the same. A test should check that a target directly above gives 90 degrees, one to the right gives 0, and that z is 0 after a step.